The test helper that waits for a message box always closes it as soon as it has read the text. Resetting the ESP32 shows a message and then ends the program when that box is dismissed. A test needs to read the message and check what was sent to the device before the box goes away, so the helper must be able to leave it open.

Right now Message() polls through WaitUntil and Ui for an open form whose type name contains "MessageBox". It reads the private msgbox_text field by reflection, calls box.Close() and returns the text. For most tests closing right away is what we want. For the ESP32 reset it is not: closing the box probably lets the app carry on and shut down. Then the child process cannot print the message and the device requests for the parent test to check.

I'm adding an optional close parameter that defaults to true, so every existing caller keeps its current behaviour. A separate peek helper would repeat the whole wait-and-reflect body, so I'm not doing that. With close false, the reset test can print the text and the requests, flush the output, and then call Message() again to close the same box. A second call has to find the box still open, and it will, because nothing closes it in between. The child-process test should check that the message text begins "Программа будет закрыта", that request 95 was sent, and that the exit code is 0.